The HP gauge picker in BtlFunc refers to the BTL_SPRITE entries HP_GAUGE_01/02/11/12. The new sprite pooling now keys HP bars by role-based names. The picker must return those entries, so leaders and regular units on the attacking and defending sides get the correct bar again.

GetHPGaugeType maps a player index and a leader flag to a BTL_SPRITE value. Index 0 means the attacking side and anything else means the defending side. A leader gets the 11/12 gauges and other units get the 01/02 gauges. The new BtlSpriteManager pools sprites per BTL_SPRITE id through m_sprite_prefab and m_sprite_count. I'm renaming the HP entries to HP_BAR_ATTACK, HP_BAR_DEFENSE, HP_BAR_LEADER_ATTACK and HP_BAR_LEADER_DEFENSE, so the old numbered names no longer name real entries.

I'll keep the branching exactly as it is and only substitute the names, because the mapping itself is right. Every other reference to the old HP_GAUGE names across the project still needs checking. The inspector arrays indexed by BTL_SPRITE also need a look, since renaming or reordering enum entries could shift which prefab lines up with each id. A test should check all four index/leader combinations, including a non-zero index other than 1 falling to the defense bar.